The speech bubble drifts further above the character's head each time it shows new text. Its vertical offset compounds on every call, so repeated chats push it higher and higher. The offset should depend only on the current message's line count, giving the same position every time.

Right now `offset` starts at 0.4 and the text-setting method multiplies it in place by `line * 0.5f`. The comment already admits the value compounds: with three lines it becomes 0.6, then 0.9 on the next call, and it keeps growing. Since the field is never reset, every later bubble inherits the inflated value. A one-line message (factor 0.5) shrinks it instead, so the position also depends on what came before.

The fix is to compute the offset from a fixed base each call rather than from its previous value. I'll turn the 0.4 into a constant, `baseOffset`, and start `offset` from it, so the starting value and the per-call value can't drift apart. Resetting `offset` before the multiply would also work, but it is easier to get wrong. A test should call the method twice with the same three-line text and expect 0.6 both times. It should also check that a one-line call after a longer one gives 0.2, not a compounded value.